When a card that adds an effect component is removed, the effect keeps running until the end of the current frame, because Unity only removes the component at that point. Worse, if several copies of the same card are removed in the same frame, every removal finds the same component that is still pending destruction. One stacked effect is then destroyed while the others stay on the player. Removing a card should stop its effect immediately and undo exactly one stacked instance per removal, including when several removals happen together.

Every RemoveCardEffect override in this file follows the same pattern. It calls GetComponent for the card's effect type (IAmAtomicEffect, TimeErasureEffect, AlmightyPushEffect, BoogieWoogieEffect), null-checks the result and calls Destroy. The comment on the first card even says Destroy is deferred to the end of the frame, so the effect still runs for the rest of that frame. That deferral is the cause of the bug. Until the frame ends, the component is still attached. Any Update or event handler on it can fire again, and a second GetComponent in the same frame returns that same component instead of the next stacked one. Stacked picks are the normal case here, since several cards share AlmightyPushEffect or IAmAtomicEffect. So removing two cards at once, for example when a round resets and all cards are cleared, destroys one instance twice and leaks the other.

Switching each call to DestroyImmediate detaches the component synchronously. The next GetComponent then sees the following instance, and nothing on the destroyed component runs afterwards. I considered keeping Destroy and using GetComponents to pick the first instance not already marked for destruction. Unity gives no clean way to tell which components are pending destruction, though, and that approach still leaves the effect running for the rest of the frame. DestroyImmediate is meant mainly for editor code and is discouraged for assets. On a runtime MonoBehaviour attached to a live player, it is acceptable.

Edge cases: the null checks stay, so removing a card with no matching component still does nothing. OnDestroy on the effects now runs in the middle of the call. If any effect's OnDestroy touches other effects or player state during cleanup, the ordering changes, so those handlers probably need a look. The comment on the first card has to be rewritten, because it states the old deferred behaviour. The same pattern lives in many other card files (Flying Raijin, Berserker Armor, Baryon Mode, Room Shambles and more), and they need the same swap and comment updates so the behaviour stays consistent.

A test should give a player two copies of a card that share an effect type, remove both in the same frame, and assert that no component of that type remains. A second check should remove one copy and confirm the component count drops by exactly one immediately, without waiting a frame.